The cart needs to send visitors to the ticket selection page, the concessions page and a pop-up for changing the seats of one of the order's sessions. Today the routing helpers only build URLs for pages such as seat selection and confirm. Without language-aware URLs for these pages, the cart's links lose the visitor's language and every caller has to build the paths by hand.

The routing helpers in Infrastructure.Routing already turn page paths from the Pages configuration into URLs that carry the language through WithLanguage. An example is the seat selection URL built from cinemacode and txtSessionId. The cart is gaining change-seats links and probably links back to tickets and concessions, but no helper produces those URLs. I am adding three shared functions that follow the same pattern: one for select tickets, one for select concessions, and one for the seats pop-up taking a session id. They depend on the new SelectTicketsUrl, SelectConcessionsUrl and SelectSeatsDialogUrl properties on ITicketingPagesPathConfiguration, which fall back to default .aspx names.

The pop-up only needs txtSessionId and not cinemacode, because it works on a session already in the order. I still UrlEncode the id, as the existing helper does. Tests should check that each URL carries the language marker for both values of isPrimaryLanguage, and that the session id is encoded in the pop-up query string.